The match tests and the kick tests each carry their own copy of the same scripting helpers. These are the step-runner that waits for a condition before sending each command, the one-player and two-player menu starts, and the "whose turn is it" check. The two copies have already drifted apart: only one of them records pop-ups. I want one shared set that every test file can use, with pop-up recording left optional, so new tests don't copy the code again.

Right now MatchTests has a Play that takes a List<string> seen. It polls Game.GUI's bgPopUpAlert and bgPopUpAlertHigh and adds each new non-empty texture name to that list. KickTests has a slimmer Play with no seen parameter and no pop-up tracking. Both define identical Step overloads, ONE and TWO constants and Turn(player). I'm moving all of these into the static Launch class next to MENU. Launch already builds on MENU, and the tests already call Launch.Run, Launch.NewPrefs and Launch.Screens. Launch needs using UnityEngine for GUITexture in the Shown helper.

There are two ways to merge the Play variants: keep two overloads, or use one method whose seen argument may be null. I'm taking the single method and guarding the Add with seen != null. KickTests then passes null and still gets the same poll loop, the 8000-poll cap and the "wait 0.05" filler. One difference comes with the merge. The shared loop reads Game.GUI on every poll even when seen is null, but it returns "" when Game.GUI is null, so KickTests probably loses nothing. The helpers other than Shown become public so other classes can reach them. Both test files drop their copies and switch to the Launch.* names. Helpers that are specific to one file, such as Lengths, KickReady, Popped and the TOUCHDOWN/WIDE_KICK swipes, stay where they are. The existing match and kick tests should still pass unchanged. That covers both the pop-up recording path and the null path.